The app never gets the actual board name from the native library. The name buffer passed to ar_get_boardname is a null, read-only string, so the native side has nowhere to write. As a result, ArincFunctions.boardName stays empty. The app should read the real name, for example "ARINC 429 simulated board" on the simulated device, so it can be shown and checked.

Right now `boardName` is a `string` field that is never assigned, and it gets passed to `API.Get_Board_Name`, which is declared with a `string` parameter. A managed string marshals as a read-only char pointer. Here it is null, so `ar_get_boardname` cannot fill a caller buffer. The code's own comment admits that only the returned pointer ends up in `boardName1`. The fix is to give the native side a writable buffer. `StringBuilder` is the standard P/Invoke choice for an out-parameter text buffer, so I make `boardName` a `StringBuilder` with capacity 256. I then change the `Get_Board_Name` declaration and the `ar_get_boardname_as_managed_string` wrapper to match.

I am not sure 256 is enough. The native function probably writes a fixed-size name, so I should check its documented limit. The same wrong pattern appears in `Get_Filter_Table` and `Get_Latest`. Those should take `byte[]` and `ref byte`, since they return binary data, not text. I also update the explanatory comment. A test should assert that after opening device 0 on the simulator, `boardName.ToString()` equals "ARINC 429 simulated board".